The pool party's happiness icons show the wrong state. The status dialog and the reward dialog both mark happiness backwards: icons under the happiness level are greyed out and the ones above it look lit. The rating stars do it the correct way, with earned stars lit. For the guests' happiness level, earned icons should be lit and the rest dimmed, in both dialogs. A player should be able to read happiness on sight, the same way as the rating. The pool party test should check this.

Both the status dialog and the reward dialog fill in m_HappinessIcons in a loop over the icons. Each icon whose index is below happinessLevel gets interactable = false, and every other icon gets true. One of the loops has a comment saying this is deliberately the inverse of the rating icons. That is the bug. The rating icons use interactable to mean earned, so happiness reads backwards next to them. The fix is to swap the two assignments in both loops, so icons below the level are interactable and the rest are not. In the status dialog the comment changes to say happiness works the same way as the rating stars.

I could keep the inverted logic and restyle the icon sprites instead. That would leave two opposite meanings of interactable side by side in the same dialogs, so swapping the booleans is cleaner. The edge cases come from the condition i < happinessLevel. A level of zero leaves every icon off. A level at or above the icon count lights them all. Both loops need the same edit or the two dialogs will disagree.

The existing pool party test, PoolPartyShowsItsStatusAndItsEndGivesItsReward, already opens both dialogs with guests' happiness of 10 and checks the rating and the XP. In that setup the first happiness icon should come out lit, so happinessLevel is probably 1 for that amount. I'll assert m_HappinessIcons on both dialogs equals true, false, false, next to the rating check in the status dialog and the XP check in the reward dialog. I'll also update the test's comment to mention the lit icon. That pins the direction of the mapping, since the current code would give false, true, true.